The permissions-dialog tests find a user's row in the permissions grid by writing the same long LINQ lookup out by hand in several places. The copies have already drifted apart: one uses First, the others use Single. That makes the tests hard to read, and it means a duplicated name in the grid can slip past one test but fail another. I want one shared, strict way to fetch a grid row by the user's name. Every test should go through it, so the lookup reads the same everywhere and a missing or duplicated row fails loudly.

The tests that drive the Permissions dialog need the DataGridView row for a given user. Today each one writes grid.Rows.Cast<DataGridViewRow>() followed by a match on Cells[0].Value as string against the name, and the copies differ. The remove test picks "Bob Baker" with First. The ticks test, and the line that sets the createArtifactsColumn cell, use Single. So whether a duplicated row is caught depends on which test runs into it. The expressions are also long enough that the point of each line, whether that is selecting a row, reading its ticked columns or ticking a box, gets buried.

I'll add a small static helper next to Find, Type and Press that takes the grid and a name and returns the matching row. It will use Single on purpose. Each user should appear in the grid only once, so a missing row or a duplicate should throw rather than quietly hand back the first match. That does make the remove test stricter than it is now. It currently uses First, so a duplicated Bob Baker row would pass there and will fail after the change. I think that is correct. The helper touches control state, so it has to run on the UI thread. It won't marshal the call itself, because every caller already sits inside s.Ui(...), including the bobsTicks lambda, and wrapping again would just nest the call. I'll put a short comment on it saying it must be called on the UI thread.

I'll keep the helper as a plain function rather than an extension method. The other helpers in this class are plain statics, and this one should look the same. The match on the first cell's value as a string stays exactly as it is, so a row whose first cell is null or not a string simply won't match.

Behaviour should stay the same apart from the First-to-Single tightening. The test for remove and save still waits for two rows and then selects Bob. The ticks test still expects "Read, Read Items, Add Items" after ticking createArtifactsColumn. If those assertions keep passing, the refactor is sound. Other users of this pattern in the class probably need a look so they move onto the helper as well.